The two item price check methods in the POS items repository carry some needless clutter. Each declares its per-line request object outside the loop and assigns null to it, then reassigns it on every pass. Each also creates an ItemPriceCheckResponse up front and throws it away at once when the ItemPriceCheck call returns. That obscures the scope of the variables and allocates an object for nothing. I'd like both methods tidied so every variable lives only where it is used. Behaviour, the request sent and the handling of the response must stay exactly as they are.

Both price check methods build an ItemPriceCheck request the same way. They set StoreId and TerminalId, one from the terminal and one from the transaction's terminal. Each then declares `ItemPriceCheckLineRequest itemPriceCheckLineRequest = null` above the foreach, creates a new instance at the top of every pass, fills it and adds it to request.ItemPriceCheckLineRequests. After the loop, each does `var response = new ItemPriceCheckResponse()` and then overwrites it with the result of `PostData<ItemPriceCheckResponse>(dataObject, function, 0)`. The outer variable is never read outside the loop, so it has no reason to live there. The newly built response is never read before it is replaced, so that allocation is wasted.

The fix is to declare the line request with `var` inside the loop, and to declare `response` directly from the PostData call. I apply the identical change in both methods so they stay parallel. That makes it easier to merge them into a shared helper later, but I'm not doing that merge now, to keep this change small. Nothing about the loop changes: each line still gets a fresh object, count still increments the same way, and the list still holds distinct instances. The only behavioural difference worth checking is the response itself. Before, if PostData returned null, `response` was null anyway, because the assignment overwrote the placeholder. So the later foreach over response.ItemPriceCheckLineResponses behaves the same whether or not PostData can return null.

No other code needs to change, because these are local variables. A test should pin down that both methods still send one line per item with the expected BarcodeId (empty when there is no barcode) and StoreId/TerminalId. It should also check that the lines returned in the response are still mapped back as before. A stubbed PostData can capture the request and feed back a canned response.